In Mission12, if the player keeps one finger on the gun and taps the man's mouth with a second finger, the gun shot no longer ends in the explosion. Holding the gun should still explode his mouth, whatever another finger does meanwhile, so multi-touch play works.

The gun in Mission12 works by being held down for a while. A second finger can press and release on the man's Mouth, which goes through its MPointClick. That tap probably runs a handler that clears or replaces the gun's held state, or treats the mouth release as the end of the hold. Either way, the timer that should lead to the explosion is dropped. I need to look at how Mission12 wires the Mouth's click against the gun's down and up handlers. The fix should guard the mouth tap so it does not touch an ongoing gun hold. Changing how MPointClick works for every mission would be broader than this needs.

The test starts the mission through MissionName.m11, which loads Mission12. It waits 4, presses Gun, and waits 0.15. It then calls OnPointerDown and OnPointerUp on the mouth's MPointClick with a null event, as a second finger would. It then waits 5.5, releases the gun, and asserts that the output contains "[sound] effect_Explosion". The mouth handlers have to accept a null event for this to run.